In the callback that handles the result of modifying task authority, the exception parameter is named `arg3`, which says nothing about what it holds. It should have a descriptive name, so the failure-logging code reads clearly and is easier to maintain, with no change in behaviour.

`ModifyTaskAuthority_Callback` receives a success flag, the `ModifyTaskAuthorityResp`, and an `Exception` named `arg3`. On failure it joins that exception into the "操作失败：" message passed to `Log.Write` and then shows a localized message box when the environment is `ResourceEnvironment.Home`. The name `arg3` looks like a placeholder. The other two parameters, `isSuccess` and `resp`, already have meaningful names, so this one stands out and hides what gets logged.

I'll rename it to `exception` and update the one place in the method that reads it, the string concatenation in the error log. This is a purely local rename. The method is handed to `service.GetJsonData` as a delegate, and C# delegate matching ignores parameter names, so nothing at the call site has to change. The logged text stays identical, so there is no behaviour to test. Compiling is enough to confirm that no stray reference to `arg3` remains.